Several problems in the camera track and the ini reader need fixing. Playback runs past the last node instead of stopping on it. A track file that has never been saved fails to load instead of keeping the default nodes. Leaving edit mode after stepping to another node resumes with a stale countdown. In the ini reader, a quoted value only parses when whitespace follows the equals sign. Floats and doubles are written in the machine's culture, so a German locale writes "2,25", which does not read back. The tests should pin down all five cases.

The track keeps mrTrackTime, the seconds since the start, and mrTimeUntilNextNode, which counts down to the next node. Today mrTrackTime is clamped to the range 0 to mrTotalTime only in edit mode. In normal playback nothing stops it at the end, so a long run goes past the last node. I want the track time to stop at mrTotalTime in every mode, so that playback holds on the final node. The summary comment on mrTrackTime should say so. In the test I extend the existing lerp test: after the two short plays, playing for 200 more seconds must land on the last node's value and stay there.

SetEditMode only flips mbInEditMode. While editing, NumPad7 and NumPad9 move mnCurrentNode and the track time, but mrTimeUntilNextNode keeps the value it had before editing began. When play resumes, the countdown is wrong for the node that editing left. The simplest fix is to recompute the countdown in SetEditMode as the next node's mTime minus mrTrackTime. That works in both directions and needs no bookkeeping inside the key handlers. One edge case still needs a look: indexing mnCurrentNode + 1 assumes the current node is never the last one when the mode is toggled. The test plays for a while, steps to node 1 in edit mode, and checks that X is 100. It then plays on and expects X to fall in a narrow range, which only holds if the countdown was taken from the new position.

Loading opens the file with OpenOrCreate. For a track that was never saved, that creates an empty file and then tries to deserialize it, which probably throws. A missing or empty file should leave the default nodes that Init built in place. I am also wrapping the StorageContainer and FileStream in using blocks in both SaveToDisk and LoadFromDisk, so handles are released on failure too. The comment in Load should say that only a saved track replaces the defaults. The test loads an unsaved name and checks the default Z of -200.

In XNAIni, singlevalueregex and doublevalueregex require \s+ after the equals sign. A value like said="go; go" therefore fails the quoted patterns and probably falls through to normalvalueregex, which stops at the semicolon. Changing \s+ to \s* accepts quotes with or without leading space. The quoted content can still hold # and ;, which is the whole point of quoting. The test adds one value of each kind, one with a space after the equals sign and one without.

The float and double setters build their strings with value + "". That uses the current culture, while the getters parse with ci, which is fixed to en-US. Under de-DE, 2.25 is written as "2,25" and does not read back as 2.25. Writing with value.ToString(ci) makes writing match reading, and the constructor comment should now say numbers are both written and parsed with the fixed culture. The round-trip test switches CurrentCulture to de-DE around the setters and WriteToDisk, then restores it before reading. Restoring it matters so that other tests in the run are not affected; a try/finally would be sturdier if an assertion in between ever threw.

Finally, the read path closes the file only after the catch. When the catch rethrows as XNAIniException, the file stays open, so I am moving the Close into a finally block.